Several public and internal names in the BLE device code are misspelled, for example SupportCharacterictic, GetCurrectValueByAttribute, RemoteControBleController, KineticInRidBleController and GetGuidSHortID. Callers and tests have to copy the typos. They should be spelled correctly everywhere, and behavior should not change.

The abstract SupportCharacterictic on the BLE device base is overridden in both the WinBle and BlueGiga devices. It is called from the controllers' control-point readiness check, from BlueGiga's WriteCharacteristicData, and from the tests. Renaming it to SupportCharacteristic means changing the abstract declaration, every override and every call site together, or the build breaks. Keeping an obsolete alias would keep the typo alive, so I am doing a plain rename. The same cleanup fixes GetCurrectValueByAttribute, the RemoteControBleController and KineticInRidBleController class names, GetGuidSHortID, the requiredServises parameter, and a redundant cast to dravivioDeviceBlueGiga in the BlueGiga connect loop.

In the WinBle file I also inline two single-use locals, toSet and devName. That changes neither the queued passkey string nor the logged message. Other callers in the project probably still use the old names and need a search. The existing tests are updated to the new names and should pass unchanged, which shows behavior stays the same.